The generated page classes for the admin password-policy page and its sibling pages fail to compile or run under Mono. They set ValidateRequestMode, which Mono's System.Web lacks, and they don't request session state. These pages need to build and keep working with session access on Mono.

Right now adm_pwdpolicy_aspx derives from PwdPolicy and implements only IHttpHandler. Near the end of building the page it sets this.ValidateRequestMode to ValidateRequestMode.Disabled. Under Mono that property and enum aren't in System.Web, so the class won't compile. The page also doesn't declare IRequiresSessionState, so probably Session isn't populated for it when it runs there, and code in PwdPolicy that reads Session would then break.

I'll add System.Web.SessionState.IRequiresSessionState to the class's interface list, which makes the runtime load session for the page. I'll turn the ValidateRequestMode assignment into a comment and rely on pages validateRequest="false" in Web.config to keep validation off. Web.config still needs a look to confirm that setting is present, and it applies site-wide rather than per page. I'll repeat the same edit on the other generated pages. A test should check that the page compiles on Mono, that a postback containing markup isn't rejected, and that Session values persist across requests.